The XML doc summaries on the stock test classes (lists, per-warehouse figures, lots, movements) carry bracketed codes like "(E1)", "(E6-E8)" or "(E11)". Nothing in the project explains these codes, so a reader can't tell what they point to. They add noise and will go stale. The access, users, mail and client test files use similar L-, B-, A- and C-codes. I want each summary to describe what the tests cover in plain words, with no bare identifiers, and to read the same way across all the test areas.

Each stock test class opens with a summary comment that names what it covers and then tags every item with a code. StockListasTests has (E1) and (E2), StockAlmacenArticuloTests has (E4) and (E3), StockLotesTests has (E5), (E6-E8) and (E9), and StockMovimientosTests has (E10) and (E11). The plain-language part of each summary already says what is tested: stock and replenishment lists with counts, the article's figures in a warehouse and its minimum/reorder quantities, lots and the can-it-be-served check, and the delivery-note movement plus the paged list. The codes add nothing a reader can resolve from the code. They probably come from some external numbering, and keeping them in comments ties the tests to a scheme that isn't maintained here.

The fix is to delete only the parenthesised codes and leave the rest of each sentence as it is. I'll check that the grammar still holds where a code sat between two items, such as "lots and their quantities and the can-it-be-served check". I won't rewrite the summaries more broadly, because the wording is accurate and a bigger rewrite would hide the intent. I'm not changing code, so the repository construction helpers, the Datos/stock.sql reference and the test bodies stay exactly as they are.

The same cleanup has to go across the other test areas so the style stays consistent: mail (L-codes), users (B-codes), access (A-codes) and clients (C-codes). In the clients file some summaries begin with the code, like "C5:" or "C6–C7:". Those need the following word capitalised so the sentence still starts properly. The ClientesDatos helper's "client jobs (C1–C25)" becomes "client tests". Once all of those are done, I'll search the test project for any remaining pattern like "(E", "(L" or "C1–" to make sure none are left. No test behaviour changes, so the only check needed is that the project still builds and the suite runs unchanged.